Starting any of the bus races can leave the game stuck on a black screen, or throw an error, when one of the four buses fails to spawn. Setup already gives up when a rival bus is missing, but the screen has been faded out first and never comes back. The player's own bus is never checked before use, and every bus has its heading set before anyone checks that it exists. This should hold for all ten race starts, including the two custom races. A failed spawn should quietly abandon the start, with the screen visible and no crash. A successful start should behave as it does now.

Each race start follows the same steps. It sets World.CarDensity to zero and calls Game.FadeScreenOut. It then creates the three rival buses, each followed by an Exists test, and if a rival is missing it returns. Last it creates the player's bus, veh4, sets its heading and warps the player in. The rivals have their Heading written on the line right after World.CreateVehicle, before the Exists test. So if a spawn fails, the heading write runs on a missing vehicle before the guard ever gets a say. veh4 has no guard at all. The only Exists test on it is in the start check after the countdown, which comes after its heading has been set and the player has been warped into it.

The black screen comes from the order of these steps. The fade-out runs before any spawn. When setup returns early because of a missing rival, nothing calls a fade-in, so the player is left in the dark. The fade-in only happens further down, after the start area has loaded, and an early return never reaches it.

I could put a Game.FadeScreenIn before every early return. With ten race starts and up to four exits each, that is a lot of repeated calls, and one missed path brings the bug back. I would rather move Game.FadeScreenOut to just after the player's bus has been made and checked. Then the fade only starts once all four buses exist, and no abandoned start can ever have faded the screen. What I give up is that the spawns themselves may be briefly visible. The teleport still happens behind the fade, and that is the part that matters. I will reword the comment in the first race so it no longer claims the spawns are hidden.

For the headings, I move each assignment inside its own if (Exists(vehN)) block, so a missing bus is never touched. For veh4 I add an Exists check straight after creation that returns when the bus is missing, followed by the fade-out, and only then the heading and warp. The comment saying the player's bus is tested with Exists only once, after the countdown, is now wrong, so I will update it. The start check after the countdown stays as it is.

The same pattern repeats across the first eight race starts and the two custom races. The custom races take their positions and headings from fields such as RaceBus1 and RaceBusA1H, but the order of steps is identical, so every block gets the same treatment. The heading values themselves do not change. One edge case: if a rival spawns but a later bus fails, setup still returns, as it already does for missing rivals. The screen is no longer dark then, but whether that abandoned setup needs any cleanup is a separate question.

A test should make World.CreateVehicle fail for each of the four slots in turn. Each time it should check that no exception is raised, that the screen is never faded out, and that the player is not warped. A second test should let all four spawns succeed and check the usual outcome: the screen fades out, the player ends up in veh4 with the expected heading, the rivals carry their headings, and the start check after the countdown still runs. It is worth running both tests against one fixed race and one custom race, since the custom races read their values from fields.